After UnregisterEventHandlers is called on a canvas interaction object, a later RegisterEventHandlers call does nothing, so the object stays deaf to mouse input for good. Re-registering should attach the mouse down, move, up and click handlers again, so a component can detach and later resume interaction.

Right now UnregisterEventHandlers detaches the four private handlers from base.UserInteractive (CanvasMouseDown, CanvasMouseUp, CanvasMouseMove, CanvasMouseClick), but it leaves m_eventsRegistered set. The doc comment even says so. The register path probably checks that flag to avoid attaching twice, so once unregistered, the object counts as still registered and never hooks up again. I could drop the flag check in RegisterEventHandlers instead, but then repeated registration would stack duplicate handlers and fire each callback more than once. The smaller fix is to clear the flag inside the unregister branch, right after the handlers are removed. That keeps both calls idempotent: a second unregister is a no-op because the guard is false, and a second register is still blocked. The doc comment needs to describe the new behaviour.

The test should pin down what the caller sees. First I unregister one object while another stays registered, then trigger the canvas re-registration and fire a mouse down. I should assert that both objects log exactly once, in the expected order ("second down 5" then "first down 5"), so re-attachment works and nothing is duplicated.